Track prefabs (car, cop, speed burst) are built lazily whenever a track stage loads, and the player prefab and flame effect get components patched onto them afterwards. They should be built once with all the other assets, so every prefab is complete from the start.

Right now `TrackPrefabs` is public, and `GameScenes.Track` calls it on every track load. Its guard returns early if `carPrefab` already sits under `prefabRoot`. Otherwise it adds a `Mover` to `playerPrefab` if it has none. It also loads the flame through `Resources.Load` and adds a `PositionSet` if that is missing. Then it builds the speed burst, car and cop. The prefab set therefore depends on which scene ran first, and two prefabs are edited after registration instead of when they are made.

I'll have `BuildPrefabs` call `TrackPrefabs` once, right after the player is registered, and make the method private. That lets me drop the guard and the scene call. The flame gets its `PositionSet` where `Effect` creates it, before `Resources.Add`. The `Mover` has to move into player construction, probably `PlayerObject`, and I need to confirm it lands there. In the same pass I'm folding the weapon stats into the `Weapon` lambdas. That also stops Fists being set as melee and then reset. A test should check that the player has a `Mover`, the flame has a `PositionSet`, and the car prefab exists before any track scene loads.